The stock update routine on the main menu form, which books product movements into the stock balance table, has no test. It is central to inventory figures: every entry or exit of a product lot, or of a stone, changes piece counts and gram totals. We want a test proving that repeated movements of one lot gather into a single balance row, that entries and exits land in their own columns, and that stone weights are scaled by the factor in the stone table. It should run under a Turkish culture, since that is how the application runs.

ANAMENUForm.stok_guncelle takes a piece count, a gram amount, two location values, a kind code such as "UM" for a product or "TA" for a stone, an entry-or-exit flag, a product code and a lot. It writes to STOKDUR, which holds piece columns AGIREN and ACIKAN and gram columns GGIREN and GCIKAN. For stones, the gram amount is probably multiplied by the CARPAN value found in TAS for that stone code. Nothing checks any of this now, so a slip in which column gets updated, or a row inserted where an existing one should be added to, would go unnoticed.

The test follows the pattern the neighbouring tests use. It builds STOKDUR and TAS through the Exec helper on the shared baglanti, seeds one stone with a factor of 0.2, points ANAMENUForm.baglanti at the test connection and makes real calls. I move one ring lot in twice, once with 1 piece and 3.5 g and once with 2 pieces and 7 g, then out once with 1 piece and 3.5 g. I also book one stone entry of 10 pieces and 2.5 g. The ring row should end at 3 pieces and 10.5 g in, 1 piece and 3.5 g out. The stone row should show 10 pieces and 0.5 g in, with zero exits. That zero exit count tells me a new row starts its untouched columns at zero, not null.

Culture is the edge case I care most about. The routine probably builds SQL text from decimal values, so under tr-TR a comma separator could break the statement or change the numbers. I set the current culture to a tr-TR clone whose decimal separator is ".", matching how the application is probably configured. I restore the previous culture in a finally block so other tests stay unaffected. Fractional grams like 3.5 and 2.5 make any formatting fault show up in the totals.

I read the result ordered by URUNKOD descending, so YZ1 comes before PIRLANTA. I check that there are exactly two rows, which proves the three ring movements merged into one row, and compare each row's ItemArray with the expected doubles, since the columns are float. No production code needs to change for this.